The foreign-key setters on the system options entity look up the old and new parent entities and notify both, but the local variables holding them are named relatedEntity0 and otherEntity0. Sibling entities use names such as entityRef0/entityRef1 or entityToNotify2/entityToNotify3. None of these names says which variable is the previous parent and which is the incoming one, so reading or reviewing the notification order means tracing the lookups by hand. Please make the names say what each one holds, with no change in behaviour or event order.

Each foreign-key setter on this entity follows the same sequence. SystemCurrencyId, SystemTimeZoneId, DefaultPriceGroupId, DefaultDocumentFormatId, DefaultWorkTypeId, DefaultTaxRateId, DefaultNoTaxTaxRateId and CountryId all work this way. The setter uses DomainContext.FindEntityByKey to find the parent for the current field value and the parent for the incoming value. It raises Changing for the id and the navigation property, then raises Changing "SystemOptions" on each parent that is not null. It writes the field, then raises the matching Changed events in the same order. When DomainContext is null, both lookups return null and only this entity is notified.

The logic is fine. The problem is the names. relatedEntity0 holds the parent found with the old key, and otherEntity0 holds the parent found with `value`. "Related" versus "other" gives no hint of old versus new, and the trailing 0 on both implies a numbering that does not exist. The ordering rule matters here: the old parent can only be found while the field still holds its id. So the first thing a reader needs to know about these two variables is which is old and which is new. With the current names, they have to look back at the lookup expression every time.

I'll rename them to oldRelatedEntity and newRelatedEntity in every setter here. I also considered type-specific names like oldSystemCurrency or oldTaxRate. The sibling entities getting the same treatment use those, such as oldSupplierInvoice, oldPurchaseOrder and oldQueuedEmailMessage, because each of them has a single reference. This entity has eight near-identical setters, and one shared pair of names keeps them structurally the same. That makes it easy to diff one against another and notice if one drifts. I'm also leaving the repeated code as it is rather than folding it into a helper. That would be a behavioural refactor, and it is out of scope for a naming fix.

There are a few edge cases, all unaffected because only identifiers change. DefaultTaxRateId and DefaultNoTaxTaxRateId both point at TaxRateEntity, so one tax rate can sit behind both properties. Each setter still notifies only the parents of its own key. If old and new resolve to the same entity, which should not happen given the early return on equal values, that entity would get two notifications exactly as before. Guid.Empty, or any key not in the context, still yields null, and that side is skipped. The existing comments already speak of "old" and "new" parents, so the new names now match the prose.

Each variable is local to its own setter block, so nothing outside these properties refers to the old names. I need to rename both the Changing and Changed references in every setter, or the build will catch a stale reference. The sibling entity classes for supplier invoice tax totals, purchase order tax totals and queued email attachments get the same old/new naming. There are probably further entities with the same pattern that should be checked so the convention ends up consistent.

Since behaviour is meant to be identical, a test should pin down the event sequence for one representative setter, such as SystemCurrencyId, with a DomainContext holding both parents. The expected order is Changing on the id and the navigation property on this entity, then Changing "SystemOptions" on the old parent and then the new one, then the write, then the Changed events in the same order. A second case with no DomainContext should show that only this entity's two properties are raised. A third should confirm that setting the same value raises nothing.